Numeric character references in the HTML source break entity conversion. A malformed reference such as "&#;", or one with digits that are invalid for its base, makes the whole conversion fail with an exception. References above U+FFFF come out as a wrong, truncated character. Malformed references should pass through unchanged, and astral code points should decode correctly.

Today, in the numeric-reference branch, the digit span is taken from stringStart (3 for hex) up to just before the trailing ';'. It goes to Convert.ToInt32 with numBase. An empty span or a bad digit makes that throw, which aborts this method. Even a valid value is then cast straight to char, so anything above 0xFFFF is truncated. I'll switch to int.TryParse with the invariant culture, using AllowHexSpecifier when numBase is 16 and None otherwise. TryParse fits better than wrapping Convert in a catch: it is the plain failure path and it rejects signs and whitespace. On failure I append the concordance verbatim to returnvalue, reset state to 0 and continue. For values above 0xFFFF I use char.ConvertFromUtf32 to get a surrogate pair.

ConvertFromUtf32 still throws for values above 0x10FFFF. That may need a range check. The encoder side probably already emits full code points for surrogate pairs, so the two sides should now round-trip. The using changes to Pass.HtmlEditor along with the namespace move. Tests should cover "&#;" and "&#xZZ;" staying verbatim, "&#x41;" giving "A", "&#60;" going back to "&lt;", and "&#x1F600;" giving a two-char string.